AI actors only react to a hostile when something explicitly triggers them. An aware actor should turn to face a nearby hostile, for example a sprinting one, and pick its battle strategy and attack pattern on every frame. The player-controlled actor loaded through the loader must not run this AI, and a dead actor must neither turn nor change technique. Confidence also ignores weaker and much weaker combatants and weighs stronger ones the same as comparable ones, so fights against several weak foes, or with weak allies, are judged wrongly.

Today `DetermineConfidenceLevel` builds integer ally and enemy totals: much stronger combatants count double, stronger and comparable ones count once, and weaker or much weaker ones count for nothing. I want a weighted float score. Much stronger stays at 2, stronger becomes 1.5, comparable stays 1, weaker 0.5 and much weaker 0.25, on both sides. The Terrified, Cautious, Confident and Fearless thresholds can stay as they are, because they already compare the score against plain bounds. The fleeing test in this file has to change with it. With `MuchStrongerEnemiesInFight = 1` and `WeakerEnemiesInFight = 2`, the enemy total is 3, so the villager should still be Terrified and flee to (0, 0, -10). This also exercises the new weaker weight. After the confidence is adjusted, a score of 3 now leads to Balanced rather than Defensive, and the assertion needs updating to match.

For per-frame reaction, I give the component that owns `IneffectiveTechniques` an `Update` that calls `SelectAttackPattern` whenever the actor's `Awareness` is enabled. I gate it on awareness rather than on something like a player flag, because awareness is what the AI reads anyway. The loader then only needs to disable `Awareness` on the instance it loads. That same place is where I refresh the equipment HUD and apparel, so a loaded player shows "Sword"/"Slash". The control tests can use `LoadActor2` instead of wiring the `InputManager` by hand.

The new test should pin down three things. A sprinting player at (0, 0, 15) turns the bandit to a yaw of 180 within one frame and gives it Balanced. The loaded player's strategizer stays at None. After `bandit.Kill()`, a reset to zero yaw and a manual `NextRightTechnique`, one frame leaves the yaw at 0 and the technique index at 1. That last check relies on death stopping both the facing and the pattern selection, probably by disabling awareness; I still need to confirm that `Kill` actually does this.